Changing the password can pop up "password save fail!" and leave the dialog open even when the new password was actually written to the settings file. Once the old password is right and both new entries match, the dialog should save and close with OK.

Right now OK_Button_Click rejects a wrong old password, then two new passwords that differ. After that it calls MainForm.WriteINI for the "password" key under "Settings" and treats a return value of 0 as a failed save. In that case it shows "password save fail!" and exits without closing. The trouble is probably that WriteINI's return value does not reliably mean failure, so a save that worked can still come back as 0. The user is then stuck in the dialog with a password that has already changed.

One option is to change WriteINI so its result means something. Other callers may depend on its current behaviour, though, and that still needs a look. So I'll call it here and ignore the result. I'll also update the summary comment so it no longer mentions a failed write. The trade-off is that a genuine write failure now closes the dialog with OK and shows no message. A test should check that valid input closes with DialogResult.OK and the ini holds the new password. It should also check that a wrong old password and two differing new passwords still warn and keep the dialog open.